The map and the Core disagree about stars and goods. The map's level panel shows star thresholds that rise from 100 and up, while the Core awards stars at a flat 6, 9 and 12 coins. The map's new-goods row lists a few Persian-named items at levels 8 and 20 only, and these do not match the products that scene 2 unlocks. The map should show the coins the Core really requires and the goods that really unlock at each level.

Right now the map builds its "hyper" category of 40 levels with star1 = 100 + 20·l, star2 = 150 + 30·l and star3 = 200 + 40·l. The Core's IncomeManager uses Enumerable.Repeat(6/9/12). These are two separate formulas that never meet, so a player sees one target and is judged against another. newGoods is also hand-written: nuts at 8, dairy at 20, with display names that differ from the product keys in scene 2's ProductTabs.

I want one source for each fact. For coins, I'll add a small helper that gives (50 + 10·level)·(star + 1). Both the map's Level thresholds and the Core's firstStar, secendStar and thirdStarCoinNeeded arrays will call it, so they cannot drift apart again. For goods, ProductTabs is becoming a per-item unlock table. newGoods for level l should then be every name, across all tabs, whose unlock equals l. That is better than keeping the special cases, because the unlock levels now come from the order data, and a hand-written list would go stale. Levels where nothing unlocks still get an empty array, as before. The old yoghurt entry carried satl = true, and the derived list sets no such flag, so the bucket display for mast needs a look.

The Core tests have to move to the new thresholds. Level 2's stars fall at 140, 210 and 280, and goods incomes must be real upgrade amounts to reach them. A test should also check that the map's thresholds equal the Core's arrays.